The properties panel's variants data object needs more from a variant entity than the entity contract provides. It needs to know whether the part is not fitted and to read or set the schematic/PCB overwrite choices. It also needs batch deletion of parameters, a check for name clashes, a quick report, exporting selected parameters, and refreshing values from the library. Without these, the panel cannot show or edit variants fully.

Today the variants entity interface in Melnotro.VariantManager.Contracts.Integration stops at single-parameter operations like DeleteVariantParameter. The panel's variants data object for part 118 has no way to get at the other behaviour it needs. So I am extending the interface with GetIsInNotFittedState, the paired get/set overwrite accessors, DeleteVariantParameters, IsNameInUse, ShowQuickReport, ExportSelectedParameters and UpdateValuesFromLibrary. I am using explicit Get/Set methods rather than properties so they match the style the contract already uses. Every implementer has to follow. The IPP adapter maps not-fitted to VariationKind.NotFitted and checks names through Repository.GetVariantByName. It deletes a batch by looping over the single delete.

Some features have no backing store in the document. For the overwrite flags the adapter returns true and does nothing on set. Export and library refresh are no-ops there. IGroupsEntity gets a set of members of its own: option name, availability checks, component parameters and IsNameInUse. Tests should resolve the factory, check that a variant entity gives a VariantsDataObject whose parameters are wrapped, and check that a value differing only in case does not count as changed.